In the authorization class, the method that checks a batch of authorization contexts and the internal helper it calls both keep their results in a local named `flagArray`. That name only says the value is an array of booleans. It says nothing about what each element means. Anyone reading the code has to trace back to the `AuthorizationResult.Permitted` check to learn that a true entry means "this context is permitted." The local should say that directly. The behaviour must stay exactly as it is, including the all-false results for empty user identifiers and for missing results.

In the public authorize method, an empty `userIdentifier` returns an all-false array the length of `authorizationContexts`. A single context that is an operation goes straight to `csud.AuthorizeOperation`, with or without the struct context code. A lone non-operation gets an all-false one-element array. Two or more contexts go to `InternalAuthorize`. `InternalAuthorize` builds an array sized to `contexts.Length` and returns it untouched if `results` is null. Otherwise it sets each index from `results[index].HasFlag(AuthorizationResult.Permitted)`, so any entry past the end of `results` stays false. In both methods the array is called `flagArray`, which describes its type and not its meaning.

I'll rename the local to `permitted` in both places, because each element answers exactly that question for the context at the same position. I considered keeping the name in one method and changing it in the other. I rejected that because the two methods hand the same kind of array back and forth, and a shared name makes that link obvious. I also considered a wider cleanup, such as collapsing the branching or returning directly from each branch. I'm not doing it. The existing comments describe the branch structure carefully, including the empty-array fall-through and the send-as-'R' behaviour for non-operations. Restructuring would put those at risk for no gain. The rename is purely local: the method signatures, the `out exception` parameters and every return path stay the same. No callers or other files need changes.

A rename can't change behaviour. Still, existing tests on the authorize paths should keep passing. The paths worth covering are: an empty identifier, a single operation with and without a struct context, a single non-operation, an empty context array, several contexts with null results, and results shorter than the request. Nothing new needs testing. The compiler will catch any reference I miss, since the old name will no longer resolve.